Options chosen in one run (language, km/h versus mph, sound on or off) do not carry over to the next start. After a restart on the same data, the game comes back in English, with the old speed units and with sound playing. The saved choices should take effect once the save is read at start-up, so players do not have to set them again every time.

When the save finishes loading, the code calls StoreLangauge, StoreMPH and StoreSoundOn, then Save. Those calls copy SaveGameData's pending values into the data whether the player set them or not. Their defaults are "N", false and false, so the loaded choices are probably overwritten before anything reads them. Even when a stored value survives, nothing pushes the language or the mute state into Language or SoundSystem at boot. I will make the pending values in SaveGameData nullable and store each one only when it has been set. That means a fresh default such as MPH being true is no longer cleared, and MenuTests' default expectations need updating to match.

In SaveGame I will add a one-shot step that runs after the first successful read. If the language is not "N", it reports the switch through Analytics.SwitchLanguage and calls Language.SwitchLanguage with the parsed LanguageCode. It also sets SoundSystem's mute to the opposite of GetSoundOn. A flag keeps it from running again, so a later reload cannot undo a change made in the current session. MPH needs no push, because the speedo probably reads it from the save data. A test should start twice on one data folder, pick German, km/h and sound off in the first run, and then check all three after the second start.